When envelopes are switched on, a command node that has an AAA weapon shows no AAA outline on the map, even though the plain range rings do show it. The envelope view should outline a command node's AAA exactly as the rings do. A few smaller drawing faults should go too: the sub symbol's outline is left open, another symbol loses a corner, the IRST pie ignores its minimum range, and the AAA-site hit message runs its words together.

The envelope set for a side comes from MakeRadarCircles, MakeAAACircles and MakeTargetCircles, and Ark.IArcs then turns those circles into arcs. Command nodes are never fed in, so their AAA disappears once envelopes replace the rings. I'll add MakeCommandCircles to that sequence. I also need to check how circles are pruned. Inside drops a circle whose centre lies in another circle of equal or larger radius. When two circles are identical, each one counts as inside the other, so both are dropped. A command node whose AAA circle matches another circle would then vanish completely. The rule should be: a strictly larger circle always wins. An equal radius wins only if its centre differs, or if the centre is the same and it comes earlier in the list. That way exactly one of a set of identical circles survives.

While I'm in the drawing code I'll fix the small faults. The sub polygon needs Close() before it is filled and stroked; otherwise its last edge is missing. The other symbol computes its first vertex and then throws it away, because MoveTo only happens at the second point. It should move to the first point and line to the second. The IRST pie computes min_radius but never passes it to DrawPie. The AAA-site hit string needs a space before the shot text. The test should load Flight07, give the Westfield node an S-60, and count gray AAA pixels near the node. The count should be the same with envelopes on and off, and above 20.